The vertex struct files that add to the `CustomVertex` partial class nest each struct one level deeper than the style wanted, and the files drift apart in layout. I want each of these files to read as a flat vertex definition with consistent indentation. Type names, field order and stride must not change.

Right now `PosDixDiyClrFlipSize` sits inside `public static partial class CustomVertex`, indented a full level under the class brace. Its doc comment, `StructLayout(LayoutKind.Sequential)` attribute, the six fields (`Pos`, `DirectionX`, `DirectionY`, `Argb`, `Flip`, `Size`) and the `StrideSize` static computed with `sizeof` are all pushed one level in. Nothing is broken. The cost is depth and a layout that differs from what the project wants. I'll bring the class's braces and the struct body back one level, so the struct lines up with the class declaration.

I could move the struct out of `CustomVertex` entirely. That would change the name callers use, `CustomVertex.PosDixDiyClrFlipSize`, so I keep the nesting and change only whitespace. The field order, the sequential layout and therefore `StrideSize` all stay as they are. That matters because the shader reads this stride. The unclear struct name next to its `PosDirXDirYClrFlipSize` comment stays untouched.

The other `CustomVertex` partial files (`PositionPosition`, `PositionPositionColor`, `PositionPositionColorColor`, `PositionNormalColoredTexturedTextured` and probably more) get the same treatment so every file looks alike. A check should confirm the build still succeeds and each `StrideSize` is unchanged.